Fetching data a second time into a DataTable whose columns were set up by an earlier fetch fails. Adding the "DataType" extended property again throws because the key already exists. Repeated fetches into the same table should work, and columns already prepared should keep their existing setup.

For each column, the loop reads the provider type name with GetDataTypeName, uppercased, and the CLR type with GetFieldType. It then calls column.ExtendedProperties.Add("DataType", typeName) and widens column.DataType to Object. The comment already notes that Add throws when the key is present. So the code assumes fresh columns, and a second fetch into a table that already carries the property fails. I could use the indexer to overwrite the value, but that would also reset DataType on every pass. Changing DataType on a column that may already hold rows is riskier than leaving it alone. Skipping the whole block when ContainsKey("DataType") is true keeps the first setup and avoids both problems.

One edge case: if a later query returns a different provider type for the same column name, the first type name is kept. That is probably acceptable, but it is worth noting. A test should fill the same table twice without an exception. It should then check that the property still holds the first type name and that DataType is still Object.